The claim status sync duplicates payment rows. Whenever a claim is in one of the payment-stage statuses (WITH CHEQUE, WITH VOUCHER, VOUCHERING), every run inserts its payee rows into the payment table again. The process, return and denied details do not have this problem. Payee rows should be stored once, as the other detail rows are. Separately, when a claim series fails to sync, the failure is swallowed silently, and there is no way to tell which series failed or why. A failure should print the series and its error, then the sync should move on.

Right now the main loop calls GetClaimStatus for each series and saves the status row from the first Claim entry. If that save touches a row, it writes the detail tables according to Status, and all three payment-stage statuses go to SavePayment. SavePayment opens a connection and runs a plain INSERT into MEDICARE..tbMedElectronicClaimStatus_Payment once per payee. Nothing checks whether the row is already there. The code comment says so outright: the payment insert has no existence check, so every run that sees one of these statuses adds the payee rows again. A claim can stay in VOUCHERING or WITH CHEQUE across many runs, so the table grows by one copy of the payees on each run. The existing test even pins that down with two identical V1/9000.00 rows.

The comment says the other detail tables have an existence check, so the simplest fix is to guard the payment insert the same way. I'll wrap the INSERT in an IF NOT EXISTS ... BEGIN ... END inside the same command text, keyed on ClaimSeriesLhio, ClaimPayeeName, VoucherNo and CheckNo. Those columns are the natural identity of a payee row. TotalClaimAmountPaid, the dates and the amounts could be restated, but they don't describe a different payment. The parameters already exist on the command that is reused inside the foreach, so the check simply reads the same @-parameters. Another option is to skip SavePayment when a payment row already exists for the series. That would drop a new payee, or a later voucher or check, that shows up on a later run, so a per-payee check is better. A unique index would also work, but the insert would then throw, and that takes a schema change this code doesn't control.

There are edge cases. If VoucherNo or CheckNo is NULL, the equality comparisons never match, so such rows would still be inserted again. I should probably check how those parameters are bound when a value is missing, since a NULL-safe comparison may be needed. Two payees on the same claim with the same name, voucher and check would collapse into one row, which seems right.

For the error handling, the bare catch currently hides everything, including the empty-Claim case the comment describes. I'll catch Exception and print the claimSeriesLhio together with e.InnerException?.Message ?? e.Message, because the inner exception usually carries the useful reason from the web service or SQL. The loop then carries on to the next series as before. The comments above both spots need updating to match: the catch prints and moves on, and payee rows are no longer added again on a later run.

The test that currently expects duplicate payments should flip. After repeated calls with a payment-stage status, the payment table holds exactly one V1/9000.00 row, the same as the once-only assertions on the process, return and denied tables. Its name should also stop describing payments as the exception.